cOpenXML is asked for an XML file with a given root element, but when the file exists it hands back whatever root the file has. A file with some other root gets treated as the expected document. When the root does not match the requested name, the caller should get a fresh document with the requested root, just as it does for a missing file.

Right now cOpenXML checks only whether the file exists. If it is missing, the method returns a new document through cNewXML with sRoot as the root. Otherwise it loads the file and returns DocumentElement as is, and it ignores sRoot entirely. A caller that passes a root name expects an element by that name. A foreign file slips through, and the caller then reads from or writes into the wrong structure. I'll compare DocumentElement.Name with sRoot after loading, and on a mismatch fall back to cNewXML(sFile, sRoot). That is the same path the missing-file case takes, so both failures behave alike and the doc comment can say so.

An empty or null sRoot means "no root wanted", so the check has to skip that case. Otherwise every such load would be replaced. The match is an exact, case-sensitive name comparison.

A test should cover three cases: a file with a different root comes back with the requested root, a file with a matching root keeps its content, and an empty sRoot leaves the loaded document alone.